Checking whether the console screen or the error alert is currently open means spelling out the generic singleton base type everywhere, in tests and in the classes themselves. That is verbose and couples callers to an implementation detail. Callers should be able to ask the type directly, e.g. ConsolePlusScreen.IsInstantiate.

Right now, every check goes through MonoSingleton<ConsolePlusScreen>.IsInstantiate or MonoSingleton<ConsolePlusAlert>.IsInstantiate. That includes ActivateDebuggerDevice and ActivateAlertError and their DestroyImmediate of Instance.gameObject, the alert panel's "stay hidden while the screen is open" check, and the test assertions. Since both classes probably derive from MonoSingleton<T>, the static IsInstantiate and Instance are already reachable through the derived type name, or unqualified inside the class. So I can drop the generic qualification without adding any new member. A redeclared or shadowing static would risk diverging state, so I won't add one.

The behaviour should be identical. It is the same static field, just named more simply. The DestroyImmediate path still runs OnDestroy synchronously, so the alert unsubscribes from logging in the same call. The tests keep asserting the same things. The screen should exist after choosing Console or Options. It should not exist after "X" or ActivateDebuggerDevice(false). The alert should stay uninstantiated when it is disabled and an error is published.